The data-type, device-type and output-form enumerations are spelled differently from one settings form to the next. The "nothing selected" value is variously Undefined, UNKNOWN or NONE. Word and bit devices are named after specific device letters. String types carry ad-hoc names. The shared enumerations are being settled on one consistent set of member names, and this device-setting form still uses the old ones, so it no longer builds. It should use the agreed names while behaving exactly as before: same combo-box contents, same required-field check, same word/bit device switching, same output-type handling.

This form works with three enumerations: DataType, DeviceType and OutputFormType. It refers to the "nothing chosen" state as Undefined in all three. It treats DeviceType.D as the word-device case and DeviceType.M as the bit-device case. For strings it uses two members, StringLength and StringShift. The other settings forms use different spellings for the same ideas, such as UNKNOWN, NONE, ASCII, CHAR, BCD16 and StringData. These are now being unified to None, Bit, Int, Word, String, Bcd16 and so on. Once the shared enums carry the new names, every reference here to the old members stops compiling. The fix is a rename at each use site, not a change in logic.

I map each old name to its counterpart. DataType.Undefined, DeviceType.Undefined and OutputFormType.Undefined become None. DeviceType.D becomes Word and DeviceType.M becomes Bit. These name device categories rather than particular device letters, which reads better in the comparisons against deviceTypeBk. DataType.StringShift becomes DataType.String. StringLength keeps its name, so the size-enabling switch still covers both string variants, and only the second label changes.

I could bridge the gap with aliases or casts to integer literals in this file. That would leave this form as the one place that still speaks the old vocabulary, and it would hide the meaning behind numbers. The rest of the project is moving to the new names, so I use them directly.

The real risk is in the values, not the names. The combo box stores integers. The data map is keyed by (sbyte) casts, and cmbDataType.IntValue is cast back to DataType throughout. The empty entry must still sit under the None key. That way the initial IntValue assignment selects the blank row, and CheckRequired still reports a missing data type when that row is chosen. If the enum definitions renumbered anything while renaming it, saved settings and these round-trips would silently shift. I probably need to confirm in the enum declarations that the underlying values are unchanged. DataType.Bit and DeviceType.Bit now share a spelling but belong to different enums, so I check that each comparison uses the right type. When deviceType becomes Bit, dataType is set to DataType.Bit, and those two must not be confused.

Besides the enum files and the sibling forms already being converted, I still need to look at anything else that names these members. That includes CtrlUtil.GetOutputFormType, DataManager.GetDataTypeMap and GetDeviceType, and the switch in btnOutputType_Click. A missed reference will surface as a build error. A reference that now means something different would not, so any switch still keyed on numbers deserves a look.

A test should pin down the behaviour this form had before. A fresh form shows the blank data type and fails the required check. Entering a word device after a bit device restores wordDataTypeBk. Entering a bit device forces Bit. The size box is enabled for StringLength and String and disabled otherwise. The map rebuilt in RedrawControls no longer contains the String entry. The output-type text is filled only when the output form is not None and the data type is neither None nor Bit, unless the file type is binary CSV.